The skills pop-up decoration item is hard to read and maintain because its locals have generic names like num, num2, gameObject and component. This is worst in the mastery progress code, where it is not clear which value is the current mastery milestone and which is the next one. The mastery level display, the progress label and bar, and the reward list should keep exactly the same behaviour. Only the local names should change, so each says what it holds. The same clean-up is being made in nearby skills pop-up and UI classes.

In the skills pop-up decoration item, RefreshMasteryLevel takes the active skill item's Mastery, or 1 when there is no active item. It stores that in a local called num and turns on the first num mastery-level objects. RefreshMasteryProgress already has a local named mastery. From it, the method reads two milestones into num and num2. num is the milestone at the current mastery level. num2 is the milestone at the next level while mastery is below Masteries.Count, and the maximum mastery's milestone otherwise. If the two differ, the label and the bar show cumulative progress between them. If they are equal, the label shows the raw milestone value and the bar is full. RefreshRewards spawns a reward prefab for each milestone reward and keeps the result in gameObject and component. The logic is fine. The names just force a reader to work back through every expression.

I'll rename only, with no changes to structure or logic. The mastery count in RefreshMasteryLevel becomes mastery, which matches the local that already exists in RefreshMasteryProgress. num and num2 become currentMilestone and nextMilestone. At the maximum level nextMilestone actually holds the maximum milestone, but the equality check that handles that case stays as it is, so the name still reads correctly. The reward locals become rewardObject and rewardUI. The local gameObject is worth renaming for another reason too: it shadows the component's own gameObject property, and that invites mistakes. I could also pull the repeated "_activeSkillItem != null" lookup into a helper. I'm leaving that out so this stays a pure rename with nothing to review beyond the names.

The edge cases to keep exactly as they are: mastery falls back to 1 when there is no active item, and the milestone falls back to 0. The strict comparisons i < mastery and mastery < Masteries.Count stay strict. The argument order to Util.GetProgressStringFromCumulative and Util.GetProgressFromCumulative must stay (current, next, value). Swapping two of those by mistake would compile and would quietly break the bar, so I'll check those calls carefully. The null checks on the label and the bar stay unchanged.

The same rename pass covers nearby classes: the item factory, the tab loader, the base item's button registration, TiledItemUI and AtlasManager. None of them should change behaviour either. There is nothing new to test. The existing behaviour to confirm is that the bar value and label text match before and after. That means checking a mid-level item, an item at maximum mastery where the bar is 1 and the label shows the raw value, and an item with no active skill. The number of active mastery-level objects and the number of spawned rewards should also match.